The live tile view designer form keeps a reference to the UltraLiveTileViewDesigner that it is handed, but the form never uses it. This unused state makes the form harder to follow and maintain. The form should hold only the references it actually needs.

The constructor of LiveTileViewDesignerForm takes the UltraLiveTileView and an UltraLiveTileViewDesigner. It saves both into fields, liveTileViewBeingDesigned and liveTileViewDesigner, and then calls InitializeComponent. As far as I can tell, nothing in the form reads liveTileViewDesigner, so the field is dead weight and will probably draw unused-field warnings. I will drop the field and the assignment to it. I will keep the constructor parameter so that callers do not have to change. Removing the parameter would mean touching every call site, and the companion changes elsewhere may still rely on the current signature.

Before I delete it, I need to search the whole project, including the partial designer file and any reflection-based access, to make sure nothing reads liveTileViewDesigner. No behaviour should change. A test only needs to check that the form still builds and opens from the designer as it does today.